The local variable in Targethair's raycast setup is named as if it points from the eye to the target. It actually holds the vector from the target to the eye. Anyone reading or changing the ray logic is misled about its direction. The name should match what the vector really is, with the behaviour left unchanged.

The vector is computed as eyeLevelWorld minus targetPosition, so it points from the target toward the eye-level world point. It serves as the direction of eyeRay, whose origin is targetPosition, and its magnitude sets both the debug ray length and the raycast distance, which is ten times that magnitude. The current name, fromEyeToTarget, says the opposite. That makes the Debug.DrawRay and Physics.Raycast against layerMask look as if they run backwards, and someone could plausibly "fix" them by negating the vector.

I'm only renaming it to fromTargetToEye. I'm not flipping the math to fit the old name, because the ray is meant to go from the target toward the camera's eye level, with the BlockTarget hit check along that path. Every use has to be updated: the magnitude for eyeToTargetDistance, the Ray constructor, and the raycast distance. Behaviour stays identical, so the only thing to pin down is that occlusion results and the cyan debug ray are unchanged. This fits the other naming cleanups going on elsewhere, like bottom/top in Deadite and player in ForestWitch.